Subscribing to the BuildKey_StringArray or BuildKey_StringArrayPrefix hook on GameSettingsManager looks up BuildKey by name alone. That is ambiguous once BuildKey has overloads, so the hook can fail to resolve or attach to the wrong overload. It should bind only to the string[] overload its name and delegate shape promise. The doc comment should say the same, so modders get the method they asked for.

Right now both the add and remove accessors of BuildKey_StringArray and BuildKey_StringArrayPrefix call AccessTools.Method(typeof(GameSettingsManager), "BuildKey") with no parameter types. With overloads present, a name-only lookup either finds more than one match or silently picks one. Then the postfix or prefix is handed to HookManager against a method whose signature may not match the string[] delegate. The doc comment even admits this: it says the lookup is by name only, unlike ReplaceMatchingSetting. The fix is to pass new System.Type[] { typeof(string[]) } in all four accessors and reword the comment to say the lookup passes string[] like ReplaceMatchingSetting.

Add and remove must resolve the same MethodBase, or Remove will not find the patch that Add installed. So I change all four together rather than just the adders. Other wrappers in the project have the same name-only pattern for parameterless overloads, such as Tweener.Start and WallStructure.CalcMaxElements. Those need System.Type.EmptyTypes rather than null, since null still means "any signature". I'm fixing them in the same sweep. A test should subscribe to BuildKey_StringArray and check that the patched method's parameters are exactly one string[]. It should also check that unsubscribing removes that same patch.